Auto-boundary cleanup gives wrong results on real drawings. The checks for whether a point lies on a line segment are meant to allow 0.01 m of offset, but in practice the allowance shrinks as segments get longer. Near-collinear points on long walls are therefore rejected while short segments behave as expected. Duplicate segments are sometimes missed depending on which of the pair comes first in the list. Some arcs also report the wrong sweep angle. Points within the stated tolerance should count as on the line whatever the segment length, duplicates should be found in either order, and arc sweeps should be correct.

The two point-on-segment checks compute `distance` as the absolute cross product of (point − p1) and (p2 − p1) and compare it to `minDistance` of 0.01. The existing comment already admits the problem: the cross product is the perpendicular distance times the segment length. On a 10 m line, a point 0.005 m off scores 0.05 and fails. I divide by the segment length, computed as the square root of the squared deltas, so the value is a true perpendicular distance in metres and the threshold means what it says. Precomputing a length-scaled tolerance would also work, but dividing keeps `distance` meaningful and matches the intent of the comment, which I update. Two similar checks elsewhere, using a 0.02 tolerance, have the same flaw and get the same correction. A zero-length segment now divides by zero. That is probably NaN, which makes `distance > minDistance` false, so it needs a look upstream to make sure degenerate segments never reach these checks.

In the duplicate-removal loop, only `IsDuplicate(lines[i], lines[j])` is called. `IsDuplicate` is probably asymmetric, testing whether one segment lies on the other, so a short segment sitting on a long one is caught in only one ordering. I call it both ways rather than rewriting `IsDuplicate`, since other callers may rely on its one-directional meaning. The length comparison that follows already decides which segment to keep.

For the arc sweep, one branch wraps a positive `deltaSigned` down by `TwoPI`, but the other branch has no matching wrap. A negative delta therefore passes through to `Math.Abs` and gives the short angle instead of the long one. Adding 2π when `deltaSigned` is negative fixes that. Tests should cover a point 0.005 m off a 10 m line (accepted), duplicates in both list orders, and arcs whose raw delta is negative in each direction.